Marking a level as unused in the levels editor breaks the neighbouring levels. When one level's bounds are set to -1, so that the level reads "-1,-1", the levels above and below it are still lined up against that level, and their bounds are rewritten around -1. What should happen is that an unused level is passed over. The levels on either side of it should stay contiguous with each other. For example, with level 3 set unused, level 2 "2,50" and level 4 "51,80" should keep their values.

Today `nmrChanged` saves the edited pair into `frmMain.Between[level]` and then walks outward in both directions. Going down, each level with a comma-separated entry is compared with entry `i + 1`. Going up, each one is compared with `i - 1`. The bounds of each level are then adjusted so the two stay contiguous. The neighbour is always the level right next to it, and its only check is that the entry is non-null and holds a comma. A "-1,-1" entry passes that check, so it is used as a reference like any other level. If the user drops level 3 to -1, levels 2 and 4 get recomputed around -1 instead of around each other.

The fix is to pick a different reference level. I will keep the outer walks as they are and only change how `tempNum` is found. Starting from the adjacent index, I step away from the current level while the entry there is non-null and contains "-1". The downward walk stops at `nmrBLLevels.Maximum` and the upward walk stops at `Minimum`. After that, the existing guard also has to require that the chosen entry holds no "-1". If the search reaches the boundary without finding a used level, nothing is adjusted and that level keeps its current pair. I considered skipping unused levels in the outer loop instead. That would stop them being adjusted themselves, but the neighbour of a used level would still be looked up by `i ± 1` and could land on an unused one. So the neighbour lookup has to change either way, and changing only that keeps the fix small.

There are a few edge cases. The edited level can itself be the unused one, as in the example. Then both walks start beside it and skip straight over it, which is the behaviour we want. In the downward walk, the nearest used level above is already adjusted in this pass as long as it is at or below the edited level. Above that, it still holds its old value, because the upward pass runs later. I'll update the comments to say so. The test for an unused level is a plain substring test for "-1". That assumes -1 is the only negative value a bound can take. I should probably check the minimums on `nmrLower` and `nmrUpper`, since something like "-15" would also match. A null entry ends the search, and the existing null check then leaves that level alone.

The summary comment on `nmrChanged` should say that unused levels are passed over and that "next" and "previous" now mean the nearest used level. I don't expect other callers to need changes, but code that reads `Between` probably already treats "-1,-1" as unused, and that's worth a quick check.

For tests, the existing case that lowers level 3 to -1 only asserted `upper.Value` and `between[3]`. It should pin down the whole neighbourhood: level 1 "0,1", level 2 "2,50", level 3 "-1,-1", level 4 "51,80". That shows the unused level is kept as it is and the levels around it stay contiguous with each other.